Several test classes read the message box text straight from the "MessageBox/Popup/Text" label, and three of them carry their own copy of a small helper for it. One copy returns nothing when no box is open. The others return whatever the label last held, so they can pass on stale text from a box that has already closed. I want one shared way for all tests to ask "what does the open popup say?" that gives no text when nothing is open. That way a popup assertion really proves a box is showing, and the duplicated helpers go away.

Today the tests in this file check popups with World.Text("MessageBox/Popup/Text"): the reset confirmation, the delete-replays question, the no-tickets notice, and the quit question followed by the queued "Hello" server message. MenuRuleTests has a private Popup() and another JobTests part has MenuPopup(), and both are that same raw read. Only Online.Popup() in the online tests is stricter. It returns null when MessageBox.messageType is MessageBoxType.None and the label text otherwise. The raw read cannot tell an open box from a closed one whose label still holds old text. So an assertion can pass even though the box never opened or was already dismissed.

I'll move Online.Popup's behaviour onto World as a single Popup() accessor. I'll delete the three local helpers and point every call site at the shared one, here and in the other test files. I prefer putting it on World over keeping it in the Online class, because menu, job and online tests all need it and World is what they already share. Keeping the raw label read as the common helper would lose the open-or-closed check, and that check is the point.

The edge case to watch is the "pleasewait" checks after a purchase. There the box is shown and then closed by the billing answer before the assertion runs, and the very next line asserts messageType is None. The new accessor would return null there. So those two spots keep reading the label directly, with a comment explaining why. Everywhere else in this file the box is still open when its text is checked, because BtnOk or BtnCancel is only sent afterwards. That includes "Hello" after the 0.3 s wait. What the tests should pin down is that the popup text matches while a box is open and that the accessor reports null once the last box is closed.